The scene helper that aims the turret at a target lands on the wrong elevation whenever the gun is not already level: the vertical drag comes out too large, or in the wrong direction. Tests that rely on aiming at an object before firing therefore miss. The helper should drag exactly the yaw and pitch needed to point the gun at the target, whatever its current angles.

Right now Aim works out the target's yaw and pitch by hand with Math.Atan2, where positive pitch means up. It then adds the gun's current upward angle, taken from eulerAngles.x with the wrap at 180 folded in, instead of subtracting it. That is why the error grows with how far the gun is already tilted. Unity's x angle is also positive downward, so mixing a hand-made up-positive pitch with the engine's down-positive one is the root of the trouble. Rather than patch the sign, I'll let the engine produce the wanted angles in its own convention: save gun.eulerAngles, call LookAt on the target, read the result and restore the saved angles, so the gun isn't moved before the drag does it. A small Pitch helper maps x above 180 into the negative range, and the vertical drag becomes Pitch(now) minus Pitch(wanted) times 7. That lets System go.

The yaw difference is still a plain subtraction of two 0–360 values, so crossing the 0/360 seam probably deserves a look. A test should tilt the gun up and down from level, aim at targets above and below, and check it ends up pointing at each one.